Several weapon behaviours in the human weapon class are broken. Holding defence with the fist, melee or knife never shows the shield. Grenades are never thrown. Melee swings are never critical. Reloading can move rounds back from the magazine into the reserve when the reserve is small. After a first-person reload, every later animation keeps playing at reload speed. Reloading does not stop an automatic fire loop. Disabling the third-person model's collider fails while the item is inactive. Active skills restored from a save have no prefab to build their slot item from. All of these should behave as players expect.

The defence branches of the use and release switches assign the backing field _isOndefense directly. The existing comment admits this skips the property setter, and the setter is what toggles the shield collider. So for fist, melee and knife defence the shield never appears and never goes away. The fix is to assign isOnDefense through the property on both the raise and the release paths, and to drop the comment that describes the skip as intended.

Several calls go by name when they should go by instance. The grenade release calls StartCoroutine("IEnum_throw"), and by name that finds no parameterless IEnum_throw, so nothing is thrown. I'll start it from the IEnumerator itself. Reload calls StopCoroutine("IEnum_automaticFire"), but Use starts the fire loop from an IEnumerator instance, so the name lookup misses it. There is a cor_automaticFire handle, so I'll stop that instead, guarded against null in case no loop ever started.

The reload arithmetic is Mathf.Min(ammoS.q, magCapa.c) - ammoInMag.v. It gives the right answer only when the stack holds at least a full magazine or the magazine is empty. With a stack of 5 and a magazine at 10 of 30, it gives -5, which takes rounds out of the magazine and puts them back in the stack. The correct amount is Mathf.Min(ammoS.q, magCapa.c - ammoInMag.v): the free room in the magazine, capped by the reserve. The 30/12/4 example still gives 8. Both the first-person and the other branch use the same formula, so both change. The first-person branch also never resets fpsAnim.speed, so the reload speed leaks into every later motion. I'll set it back to 1 when the reload finishes.

IEnum_meleeAttack never sets critcalRateVal, so no swing is ever critical. I'll roll it at the start of each swing the way a shot does: a Random.Range draw against crtChance.c that picks crtRate.c or 1. I still need to check that the damage path reads critcalRateVal after the roll and not a stale value.

Both places that disable the tps model's collider run while the object is inactive: one during the slot move, one during InitInstance. Plain GetComponentInChildren skips inactive objects, so it returns null and the .enabled call fails. Passing includeInactive true fixes both. When skills are restored from a save, _ss.ins is cleared but _ss.p is empty, so SetSlotItemInThisSlot has no prefab. I'll load it with Resources.Load<SlotItem>(_ss.path) first. It's worth confirming that path is always populated in saves.

Tests should pin down several things. A grenade release spawns a thrown shot. Fist, melee and knife defence turn the shield collider on and release turns it off. A reload with a low reserve never lowers the magazine count, and with stack 30, capacity 12 and magazine 4 it ends at 12 and 22. After a first-person reload, fpsAnim.speed is back to 1. Reloading during automatic fire stops the loop. Melee crits happen when the critical chance is forced to 1. A saved active skill comes back with a working slot item.